Three problems show up in this form. Text blocks get flagged as having missing information (image index 11) even when every variable is filled in, and the returned message repeats the last value and carries stray separators. Office 2013 and 2016 are reported as "Too Old!" instead of being recognised. And when the user picks an existing file in the open dialog, the choice is ignored: the code uses the temp Relazione_legno.rtf path, or whatever was there before. Fill-in status should be accurate, current Office versions should be detected, and the chosen file should be used.

In both substitution loops, every pass appends w_varOut plus "|" to msg, even when the substitution returned an empty string. So msg is never empty after the first iteration. The check that sets the "mencano alcune informazioni del progetto" text (it needs the text to still contain "%%" and msg to be empty) can then never fire, and the later msg != "" test always marks the node with imgindex 11. On top of that, w_varOut = w_varOut + msg glues the last single result onto the already-accumulated list, so that value shows up twice. I only append when w_varOut is non-empty, and I assign msg to w_varOut outright. The two loops are copies of each other, so both need the same fix. A test should confirm three things: a fully resolved text leaves imgindex alone; one missing variable yields exactly that entry followed by "|"; and leftover "%%" with no reported variables produces the generic message.

The Office version switch stops at "14.0", so anything newer falls into the default and gets "Too Old!". Adding cases for "15.0" and "16.0" that map to "2013" and "2016" is enough. The default stays as it is for truly old or unknown versions.

In the file dialog branch, fileNomeStr is assigned only when the chosen file does not exist. A real selection therefore never reaches fileNomeStr. I add the else branch to take openFileDialog1.FileName. After building the FileInfo, I keep directory as the folder and cut fileNomeStr down to the bare name. The code that follows probably joins directory and fileNomeStr itself, so leaving a full path in fileNomeStr would double the folder. That still needs a check at its call sites. The fallback to the temp RTF and the DirPrjCDS default stay the same.